On phones set to a locale that uses a decimal comma, such as German, the step checklist misreads the decimal values it gets from the server and writes them back in the phone's own format. For example, a stored "2.5" does not show as 2,5, and saving can send "2,5" back. Numbers exchanged with the server should always use a decimal point, whatever the device locale, so that checklist values, percentages and saved parameters stay correct.

In this view model, the step parameters' ExpectedValue and ActualValue strings become doubles through Convert.ToDouble with no format provider. That parses with CultureInfo.CurrentCulture. Under de-DE, "2.5" is not read as two and a half, so MaximumValue and the entries in InitialActualValues come out wrong. On save, the code writes item.ActualValue.ToString() into ParameterValue, again in the current culture, so a German device sends "2,5". The server's format is fixed with a decimal point, so the device culture is the cause. I'll pass CultureInfo.InvariantCulture to both parses and to the ToString. I won't change CurrentCulture globally, because the slider and percentage display should still use the user's locale, for example "2,5" and "31,25%". Only the boundary with the server should be culture-free. Empty or whitespace values still fall back to 0 as before.

The same pattern exists in another view model, in its expected/actual comparison and its parameter save, so it needs the same fix. Other Convert.ToDouble or ToString calls on server values probably deserve a look as well. The test should store "2.5" for a parameter, switch CurrentCulture to de-DE, and open the checklist. It should check that the display shows localized "2,5" and "31,25%", then save and assert the stored value is still "2.5". The original culture must be restored in a finally block.